Editing an existing training timesheet entry from the popup does not reliably save what the user entered. Notes typed into the editor are never written back, and an edit that changes only the notes is rejected with "Update not required". When the user picks a different date, the start and end times are not rebuilt on that date. The record's Date is written from the end time instead of the chosen date. Users should be able to change the date, the times or the notes and have exactly those values persisted. Otherwise timesheets end up with wrong or missing data.

Today the popup keeps an `_automatedTimesheet` in sync with its controls through event handlers. `Editor_TextChanged` reads `Notes.Text`. `Notes` is a composite control that wraps an editor, like `TrainingDate` wraps a `DatePicker`, so the text the user typed has to be read from `Notes.Editor.Text`. `DatePicker_DateSelected` only stores the new `Date`. The start and end `DateTime`s were built by `Picker_SelectedIndexChanged` on the previous date, so they stay on it.

The save path has three matching faults. The no-change guard compares only `StartTime` and `EndTime`, so a notes-only edit is refused. The fields pulled from the template do not include "Notes", so notes are never sent. The "Date" field is filled from `_automatedTimesheet.EndTime` instead of `_automatedTimesheet.Date`.

I'll fix each of these where it happens. `DatePicker_DateSelected` will call `Picker_SelectedIndexChanged(sender, e)` after storing the date, so the times are rebuilt on the new day. I prefer this to copying the DateTime-building code, which lives in `Picker_SelectedIndexChanged` now. The no-change guard will also compare `Notes`. The fields list will gain "Notes", set from `_automatedTimesheet.Notes` and marked Dirty, and Date will come from `Date`. The guard's message still mentions only start and end time. It stays accurate once notes are part of the check, because it only shows when all three match.

The new-entry fragment has the same date/time problem, so it gets the same handler call. Its constructor currently wires the handlers before setting the initial date and picker values, which could fire them on half-set state. I'll move the wiring after the initial values and set `AutomatedTimesheet.Date` explicitly. I also need to check the calendar control, which probably overwrites the selected date with `DateTime.Today` before opening the popup. Separately, another save path writes `AutomatedTimesheet.ItemName` into DeviceEvent where it should probably use `_instance.ItemName`.

There are edge cases to watch. `Picker_SelectedIndexChanged` may run while a picker has no selection, so it needs to tolerate a null `SelectedItem`. Notes that are null on one side and empty on the other will compare as different and so count as a change.

Tests should check three things: a notes-only edit reaches the save request with Notes dirty, a date change shifts StartTime and EndTime to that date with the same hours and minutes, and the saved Date field reflects the chosen date, not the end time.